Windows that close after a save or a cancellation check the returned database status against member names that differ from screen to screen: OK, _成功, Successful, 更新成功. The success status should go by one agreed name, 操作成功, and every screen should test for it.

In this PromotionS form, the number-range insert and the ZuoFei cancellation both compare the result against EnumDatabaseStatus.OK. On a match the window closes. Otherwise it shows status.ToString() and stays open. Other windows test the same success case under other names (_成功, Successful, 更新成功), so the enum's success member is probably being settled on a single name, 操作成功. Any comparison still using an old name would stop compiling or, worse, point at the wrong member. I only switch the compared member and keep the close-or-show flow exactly as it is.

I could add an alias member to the enum, but that would keep the two spellings alive and give the display text two sources. Because failures show the member name through ToString, naming matters to users too. I still need to search the whole project for leftover references to the old names. A test should pin down that a successful Insert or ShenHe returns 操作成功, and that a failure such as a record with no detail lines returns its own distinct status.